In the static refresh-rate calculations for the 5042 and TC62D722 chips, the local variable holding the computed value is named as if it were a field period. It is actually a rate: the GCLK frequency divided by grey-scale clocks per refresh, or a refresh count times the field frequency, later multiplied by the scan-board line width and shown in the static refresh rate box. The misleading name invites wrong edits to the formula. The variable should be renamed to say it is a refresh rate, with no change in behaviour.

In the 5042 static branch, the code works out fGclkFreq in MHz from _clock and _gclkCycle. It divides that value, scaled to Hz, by the smaller of 2^_grayBits and _capability5042.MaxGclkNumPerRef. It then rounds the result down to a whole multiple of _vsFreq, multiplies it by 64, the scan-board line width, and writes it to textBox_5042StaticRefreshRate. The TC62D722 path does the same kind of thing. It multiplies GetRefreshNumOfStaticLed(lineLength) by _vsFreq, times 64, into the same text box. In both places the local is called fFieldPeriodBySpeed, but the value is in Hz: refreshes per second, not a period. The name is simply wrong, and anyone who reads it as a period might invert the value or mix it up with _vsFreq.

The fix is a pure rename to fRefreshRateBySpeed in both methods. I considered a shared helper, since both paths multiply by the magic 64, but that changes structure beyond what is asked. A rename keeps the arithmetic, the int truncation and the output text exactly as they are. Each variable is local to its own method, so nothing else refers to it. Both occurrences need renaming to keep the wording consistent. The Chinese line-width comments stay as they are.

Because nothing about behaviour changes, no new test is strictly needed. If there is coverage of this UI calculation, it should confirm the same displayed value for a fixed clock, divider, grey bits and _vsFreq. One example is a result that is already a multiple of the field rate staying unchanged before the ×64 scaling. A build check is enough to confirm that no stray reference to the old name remains.